The two methods that read the index queue file build the wrong model type. Lines containing ";false;" in one method, and ";true;" in the other, are turned into cube queue models instead of item queue models. Callers therefore get the wrong entries. These methods should return item queue entries.

Both methods open a reader on the queue file and read it line by line. Each keeps only lines that contain a marker: ";false;" in the first, ";true;" in the second. Every kept line goes into zModels through the SgSrvIndexQueueCubeModel constructor. These methods deal with item queue entries, so this is probably a copy-paste from the cube variant, and the list ends up holding cube models parsed from item-queue lines. The fix is to build SgSrvIndexQueueItemModel from each line in both places. That probably also needs zModels to be declared as a list of the item model, or the method return types to match. I still need to check that declaration, the return types and the callers, since none of that is in the lines I'm changing.

The filtering stays the same. IndexOf(...) > 0 means a marker at position 0 is ignored, but the marker sits mid-line after the first field, so that is fine. The reader is still closed after the loop. I should confirm that SgSrvIndexQueueItemModel has a constructor that takes the raw line and parses the same semicolon-separated fields. A test should write a small queue file with both true and false lines. It should check that each method returns only item models, from only the lines matching its marker, with the fields parsed correctly.